Stages 6 and 7 should each have their own effect, and right now they do not. In stage 6, stealth enemies should fade with distance from the player: clearly visible up close, invisible far away. They should leave through the bottom of the screen and then be gone. In stage 7, enemy bullets should bounce away when they get near the player. They should also leave a trail that stays where the bullet was for a short moment after the bullet is gone. Without these, the two stages feel the same as the earlier ones, and the tests cannot check their effects.

I am writing the behaviour for stages 6 and 7 and a test that checks both through the play harness. The test parks the player at (2.5, -3): it starts the stage, touches at (0, -3), drags by 2.5 and releases. Stage 6 also gets Invulnerable so the player survives long enough to sample many frames. What stages 6 and 7 do today still needs a look. They probably reuse the normal enemy and bullet prefabs with no special handling, which is why the stage names alone mean nothing when played.

For stage 6 I want the stealth enemy's colour alpha to be a plain linear function of its distance to the player: 2.5 minus the distance divided by 2.5. I leave it unclamped. The test expects some samples below zero and some above 1.45, and the renderer can clamp when it draws. A clamp in the enemy would hide whether the formula is right across the whole range. The tolerance is 0.03 per sample. The alpha therefore has to be updated every frame from the current position, not eased toward a target. The enemies also have to drift below y = -6.5 and then be destroyed. By the last sample, "show Stealth(Clone)" should report no active object, so nothing may linger offscreen.

For stage 7 the bullets fall toward the player and should turn upward when they come close. The test finds the first frame where two sampled frames in a row both have a bullet, its y rises by more than 0.1 and it was above -4 before. At that turn the bullet must be between 0.6 and 1.2 from the player. That is a ring of repulsion, not a contact bounce. The lower limit keeps the turn from happening on a hit. When the bullet is destroyed, its trail must outlive it for 7 to 9 samples at 0.05 s intervals, then vanish. The trail must stay put, so its reported position is the same at the first sample after the bullet goes and six samples later. It must therefore detach from the bullet and not follow anything. Its y may sit up to 0.3 below the bullet's last sampled y, since the bullet keeps moving for part of a sample interval before it dies.

Beyond this test, the stage definitions, prefabs and whatever spawns trail objects probably need changes as well, and I will have to find the right places. The test reads positions with regexes over the harness "show" output, so the stealth object must keep the Stealth sprite name and report its colour as (1,1,1,a).